The shadow clone ability code is harder to read than it should be. In the routine that copies ability classes onto a new clone, the loop variable `abilityClass` sits next to a local `_abilityClass`, and the inner loop uses `_ability`. These names are easy to mix up. The release-clones gizmo is built in a local named `command_Action`, which says nothing about its purpose, and the energy calculation carries a cast that looks unnecessary. I want these spots tidied so the intent is obvious, with no change to how clones, their copied classes, energy or the release button behave in game.

Today, when a clone is set up, the code walks `this.compAbilities.abilityClasses`. For each entry it creates a matching class on the clone's `comp`, stores it in `_abilityClass`, and copies several fields from `abilityClass.Value`: Unlocked, level, xpPoints, xpSinceLastLevel and curSpentSkillPoints. It sets the class's resource energy from this ability's `abilityResource.energy`, adds every unlocked tree, and relearns each of `LearnedAbilities` through `_ability`. In the gizmo method, while `ShouldShowGizmos` holds and `shadowClones.Any()` is true, it builds a `Command_Action` in `command_Action`. That command gets the translated label and description, the release icon, an action calling `DestroyAllShadowClones`, and `order`, and is then yielded. The energy property returns `(float)totalEnergy / divisions - totalEnergy`, where `divisions` is the clone count plus one.

The problem is naming, not logic. `abilityClass` and `_abilityClass` differ only by an underscore, yet one is the source and the other is the destination. Copying the wrong way round would be an easy slip. `command_Action` only repeats its type. I'll rename the destination to `cloneClass`, the inner variable to `learnedAbility`, and the command to `releaseCommand`. These are all locals, so nothing outside these methods refers to them. No fields, signatures or translation keys change.

I prefer renaming to restructuring. I could fold the command into an object initializer or pull the class copy into a helper, but that widens the change for little gain, and a rename keeps every assignment where a reviewer expects it. The new names must not shadow anything in scope. `abilityResource` is already used unqualified for this ability's resource, so I avoid any name near it. `cloneClass` and `learnedAbility` are both free.

The cast needs care. Dropping `(float)` is only a cleanup if `totalEnergy` is already a floating-point value. If it is an integer, then `divisions` (an int) turns the division into integer division, and the result would silently truncate. Before removing the cast I need to check how `totalEnergy` is declared. The removal only goes in if its type makes the cast redundant.

To test, I'd clone a pawn with several ability classes and check that each copied class matches the source. That covers unlock state, level, xp values, spent points, unlocked trees and learned abilities with their levels, plus the clamped energy value. I'd confirm the release button appears only when at least one clone exists, and that it still destroys them all and keeps the same order. For the energy property, a case where the total does not divide evenly by the clone count plus one should give the same fractional result as before.